In the shader parameter code, every loop over `parameters` declares a separate outer `NovaSmartShaderParameter parameter` variable, iterates with a `parameter_loopVariable`, and copies it across on each pass. The pattern is noisy and unusual for C#. It also leaves the last-visited element in a variable that lives after the loop, which makes the parameter-preservation and lookup code harder to read and review. I want these loops written as plain idiomatic foreach loops, with no change in behaviour.

Right now the effect-swap code that saves `AffectedValue`s by name, the restore loop that writes values back to parameters whose `Name` still matches `varKey`, and `GetParameter` all use the same odd shape. An outer `parameter` is declared, a foreach walks `parameter_loopVariable`, and the first statement copies one into the other. Nothing reads the outer variable once a loop ends. Each loop either returns from inside, adds to `affectedVars`, or assigns `parameter.Value`. The extra variable is dead weight that keeps a stale reference around and doubles the names a reader has to track.

I'll make `parameter` the foreach iteration variable itself and drop the outer declarations and the copy lines. In `GetParameter` the outer declaration sits before the first loop. It was reused in the second loop, the one that counts `FilePicker` entries against the parsed index, so that second loop needs its own iteration variable named `parameter` too. The restore loop uses `parameter` with no declaration inside its own scope, so it probably relies on the outer variable from earlier in the method. Once I turn it into a foreach variable, I need to check that the name doesn't clash with anything in the enclosing scopes.

Behaviour must stay the same. It is still a case-insensitive name match via `ToLower()` first, then the index fallback with `texIndex` starting at -1. The restore still only touches names that exist in the new code. A test should load an effect, set values, and reload with a changed parameter set. It should then check that the surviving names keep their values and the removed ones are dropped. It should also check that `GetParameter` resolves both by name and by the texture index.